The model's paste methods are named `SetPasteDateObject`, a typo for "Data" that misleads anyone reading or calling them. I want the name corrected everywhere it is declared or called, so the presenter, the model and the tests read consistently and paste behaviour stays exactly as it is.

The model has two `SetPasteDateObject` overloads. One takes a plain string and the other takes a `ClipBoardData`, and both take a selection start and length. The presenter's paste handler picks between them depending on whether the data object holds our clipboard format or plain `DataFormats.Text`. The method bodies are fine. Only the name is wrong, and a rename does not change which overload the presenter resolves to. I could add a correctly named wrapper and keep the old name, but these are internal callers I control. A clean rename avoids leaving two names for one method.

While I'm in the model, I'll shorten the fully qualified `TextLink_V3.Presenters.RtbParameter` to `RtbParameter`. That probably needs a matching using directive, which I'll check. I'll also drop the stray braces in `GetDeviceType`. Both overloads need renaming, along with both presenter call sites and the paste assertions in the page tests. I'll then search the project for any remaining `SetPasteDateObject`. The existing tests should still show that pasting clipboard data keeps the variable in use and that a text paste inserts at the given position.